The level selector never shows levels that do not fill a complete page of plates. With 30 levels and 8 plates per page, only 3 pages exist and levels past 24 cannot be reached. Every level should be reachable, with the last page partly filled.

Right now LevelSelector computes totalSetsCount as totalLevelsCount divided by levelPlates.Length using integer division. The remainder is silently dropped, which is the cause. The existing comment even admits this: 30 levels with 8 plates gives 3 sets. I want the division to round up, so that 30 levels give 4 sets. I'll use the integer form (count + plates − 1) / plates rather than a float ceiling, to keep it exact. When the count is an exact multiple, the number of sets stays the same. A partly filled last set means some plates have no level behind them. The code that fills and hides plates for the current set still needs a look, so it doesn't index past the last level.

For the test, I extend the vehicle-select flow in VehicleTests. I override Engine.SceneBuilder so that, when level_select is built, the LevelSelector gets totalLevelsCount = 32. Then I click Next more times than there are pages, which probably also exercises paging past the end. Finally I assert that Canvas/Plates/Plate1/Level reads "31", which pins which levels the page ends up showing.